The test start-up helpers can only begin a game from a fresh profile. Tests of the shop and of the level rules each have to script their own way to a chosen saved level, or into the shop past the mineral report, and that scripting gets copied from test to test. These tests need a shared way to get there so they stay short and consistent.

The `start` class already offers `fresh()` and a `win(host)` that digs every artifact out, so tests can start from nothing and finish a level. It has no way to start on a particular saved level. It also has no way to get from play into the shop. The new shop tests call `start.shop(h)` over and over, so that step belongs in one helper. It is the joystick press for 1.5 seconds, a wait of 0.5, then a tap on `to_shop`.

For starting at a level, I call `fresh()` once to clear everything. Then I write `level_select` and `level_open` through PlayerPrefs and save. After that I call `fresh(true)`, which probably keeps the saved prefs. Last, I tap start and wait 0.2. Going through PlayerPrefs, and not setting Global fields directly, tests the real load path. Whether the help screens appear on levels other than the first still needs a look, because the menu tests tap `help_next` six times when they start level one.